Opening an NPC or operator dialog through GameUI currently forces every caller to spell out whether the game pauses, even though pausing is the normal case. Callers that pass only the target, position and window flag should compile and get a paused dialog.

Today ConfigureNPCDialogInterface requires four arguments. It hands pausesGame straight to dialogWindow.ConfigureDialog and then shows the window, so any call site written with just the target, position and deactivateOtherWindows fails to compile. Pausing is probably the common expectation for a conversation, so I make pausesGame default to true. That matches how NewCustscene now takes an optional onComplete. An extra overload would do the same job, but a default parameter keeps one entry point and one forwarding path into ConfigureDialog.

C# bakes the default into each call site. Existing four-argument callers keep their behaviour, and anyone who wants a non-pausing dialog still passes false explicitly. I also bring in System.Linq, which code elsewhere in this file probably needs; I should check that nothing clashes with it. A test should show that a three-argument call pauses the game and opens the window, and that an explicit false leaves the game running.